The result controls of several tools each carry their own copy of the handler that writes dragged ROI rectangle edits back into the tool's rotated rectangle. Some controls lack that write-back entirely, so their edits are lost. Editing should work the same, everywhere, from one place.

In this depth-image plane estimator result control, the constructor subscribes to `_roiControl.SearchRegionRectangle.DataChanged` with an inline lambda. It reads `Tool.RoiRRect`, returns if it is null, and maps "CenterX", "CenterY", "RectWidth", "RectHeight" and "Rotate" onto `Center.X`, `Center.Y`, `Size.Width`, `Size.Height` and `Angle`. The caliper control repeats the same mapping against `Tool.Region?.Region`. I'm moving that mapping into a protected static helper on the shared base, `EditRRect`, and each control will make a one-line call to it.

The helper takes a `Func<RRect>` rather than the rectangle itself because the tool may replace or null out its rectangle after the constructor runs. Re-evaluating the getter on every event keeps edits going to the current object, and it keeps the null guard meaningful. A sibling control gets the same call where it had none. The volume calculator stays separate: it uses an integer `RoiRect` with no angle. A test should drag each handle and check that the matching `RoiRRect` field updates, including after the tool swaps its rectangle.